The shop's Android web view turns geolocation on, but every page's location request is refused, so pages in the app never get the device's position. Pages should be granted location when they ask, still without the answer being remembered, so each later request is answered fresh.

Right now the renderer enables JavaScript, DOM storage, automatic window opening and geolocation on the web view. GeoWebChromeClient then answers every OnGeolocationPermissionsShowPrompt by invoking the callback with allow set to false and retain set to false. Turning geolocation on is pointless if the prompt handler always says no, and the comment above SetGeolocationEnabled openly records that contradiction. The fix is to flip the allow argument to true and leave retain false. I don't want the grant remembered: every request should still go through the handler, which keeps the behaviour predictable and leaves room to narrow it later, for example by origin.

I also need to rewrite the comment near SetGeolocationEnabled and the one inside the handler so they describe the grant. The test that asserts RequestLocation returns (false, false) should now expect (true, false), and its name should say "granted". The other checks in that test should stay as they are: the settings flags, link following, and the SSL error being rejected.